Several SQL CLR procedures no longer build against the current ExtCore library. They still use an old Initialize parameter name, old SqlConnectionType values and an old ExecuteNonQuery argument name. They need to compile again and keep running on the context connection inside the caller's transaction.

This procedure calls Initialize with flgInitSql: true, then wraps the "context connection=true" connection in an ExtCore_SqlConnection typed as SqlConnectionType.Database. It also calls sqldatabase.ExecuteNonQuery with a named argument strSql. The library's signatures have moved: Initialize now appears to take flgWithinTransaction, ExecuteNonQuery's parameter is spelled strSQL, and the context-connection case is probably meant to use SqlProc. The other procedures use Database, ContextConnection, IsContextConnection or SqlProcExplicit, and all of them move to SqlProc too. So the fix here is to rename the arguments and set ConnectionType to SqlProc, not to add overloads that keep the old names.

The session key is still set on the connection before Open, and Process_Detail is called the same way. In a sibling that passes false, I need to confirm that flgWithinTransaction: false keeps the old skip-setup behaviour. Other callers, including StringFromRelation's renamed flgQuote argument, also need updating. A test should run this procedure inside an outer transaction and check that the audit write both happens and rolls back with that transaction.